Exporting the overview as an image with a type that has no GDI+ encoder, such as EMF, writes a PNG under the chosen .emf name. The user gets a file that claims to be EMF but is not. When no encoder exists for the chosen format, the export should write no file and tell the user that the image cannot be saved in that format.

In the export handler, the selected file type becomes an ImageFormat and the metafile is passed straight to mf.Save with it. GDI+ has no encoder for some formats, EMF, EXIF, ICO and WMF among them, and Save then writes PNG data instead. I will check the chosen format against ImageCodecInfo.GetImageEncoders(), comparing each encoder's FormatID with the format's Guid. If nothing matches, I show a warning titled "Als Bild speichern" and return before Save is called. This is better than hard-coding a list of bad formats in the switch, because it follows whatever the running GDI+ can actually encode. I am not trying to write real EMF here. That would need a different save path, and refusing to save is the honest fix for now.

For the test, the existing export test in tests.Overview drives the "Als …" save dialog through the form hook. I will add a _fileType field, defaulting to -1 so other tests are unaffected. When it is set, the hook sets SelectedIndex on the DropDownList combo. Index 1 is probably EMF in that list, which should be confirmed. The test picks it with an .emf name, clicks toolStripButtonExportImage, and asserts that no file exists. The hook answers the warning box with _answer, which is fine for an OK-only box.